Mail rewards can only be claimed one letter at a time, from the world boss gift chest, and a failed claim reports only true or false, so a player never learns why it failed. Players need a mail window with per-letter claiming and a "claim all" action. The window's status line should show the server's actual reason when something is refused. The trading house's listing, buying, delisting and proceeds collection also change the save. They must stay consistent with the server the same way mail does, with the same checkpoint and receipt handling rather than a second copy of it.

Today `Claim(mailId, done)` hands off to `ClaimAsync`, which does the whole checkpointed flow for op 36 only. It takes the upload lease through `TakeLease` and prepares the checkpoint. It sends a body built by `ClaimBody` with the mail id plus either `archiveHash` or the full checkpoint. It then applies the receipt inside the mail-receipt local batch. `ApplyReceipt` parses the receipt itself and adds gold and legend with clamping. It grants each entry of `items` to the bag or warehouse and aligns gold with `EconomyAuthorityClient.SaveReceipt`. The outcome collapses to a bool, and failures only go to the log as "code msg".

The new mail window needs op 37, claim all with page 0 meaning every unclaimed letter. The trading house needs list, buy, delist and collect-proceeds requests that also move gold and items, so they need exactly the same protection. That means a lease, a checkpoint attached to the request, the receipt applied in a batch, then a save and a pushed checkpoint. Copying `ClaimAsync` per op would duplicate the most delicate code here. So I'm turning it into one internal `Commit(op, body, credit, done)`. It takes an arbitrary JObject body, merges in the checkpoint through a generalised `WithCheckpoint`, and passes the receipt to a `credit` callback. `ApplyReceipt` keeps the batch, the equipment-ID adoption, `SaveManager.Save` and the completion handling. It only delegates the bookkeeping to `credit`.

The mail bookkeeping moves into an internal `Credit(data)` so both mail ops share it and trade code can reuse it. Trade receipts probably carry a single bought item as `itemJson` rather than an `items` array. `Credit` appends `itemJson` to the item list when it is present, and the existing string-or-object token handling covers either form. Gold still ends with `SaveReceipt` against the post-receipt balance.

For the status line, `done` now carries a string: null means success, anything else is the reason. That reason is the exception message, "入账失败" when the receipt didn't apply, or the server's `reply.msg`. I'm dropping the "code " prefix so the player reads the server's words. The log line names the op instead of a mail id. `Claim` keeps its `Action<bool>` signature for the world boss scene and maps it with `why == null`. The `mailId <= 0` guard moves out of the try into `Claim`, so a bad id fails immediately without touching the lease. The "already committed on the server, apply anyway" comment becomes generic, since it applies to trades as well.

Edge cases: if `Native.Save()` is gone, `ApplyReceipt` still throws before `credit` runs. `Credit` can therefore assume a save exists when called through `Commit`. Another caller using it directly would need its own check. The `finally` block still releases the lease and pushes the checkpoint only on success, and `done` runs after it. `ClaimAll` may return a receipt with many items, which all pass through `GrantToBagOrWarehouse` in one batch. The window code gets its own `HotNet` helper for plain requests such as the list and delete. Those don't touch the save and don't need a checkpoint.

Tests should drive the mail window the way a player does. Claiming one letter and claiming all should credit gold and items and mark the letters claimed. The status line should show the server's refusal text. A trading-house purchase should land its `itemJson` item in the bag, with gold matching the server's authority value. The world boss chest path should still see true on success and false on failure.